In BuildingGUI, the summary that explains SetBuilding (placing versus hovering, and how the placement cursor gets its copy) is attached to the private placing field instead. Tooltips and generated docs therefore describe the wrong member, and SetBuilding has none. Behaviour must stay the same.

Right now the private RTSBuilding field placing sits between the /// summary block and public SetBuilding(int, bool). An XML doc comment belongs to the next declaration, so the whole summary, which talks about menu indices, showCancelButton and ResetBuilding, documents the field. SetBuilding, the method it was written for, ends up with no documentation. The code itself runs correctly; only where the documentation lands is wrong.

I'm moving the field declaration above the summary, so it still sits next to the method that uses it, and the summary then sits directly on SetBuilding. The field gets a short plain // comment of its own saying it is the copy the placement cursor holds while a building is chosen for placing. I'm not folding that into the summary, and I'm not making it a /// doc comment, because it is private state. Moving it to the top of the class would also work, but it would separate the field from the one method that explains it. Nothing else refers to the field's position, so this should be a pure reordering. No runtime test applies. The check is that the IDE tooltip or generated docs now show the summary on SetBuilding.